Several places in the royal duel proxy, and a few related spots elsewhere, store a value in a local variable only to assign or return it on the very next line. Examples are the current timestamp written to LastJoinTime, the deep-copied layer info stored on the save record, and the computed beat HP. These throwaway locals add noise and make short methods harder to scan. I'd like them tidied into direct assignments and returns. Behaviour must stay exactly the same: the same values reach the same fields, and the same numbers come back.

Right now RoyalDuelSaoDangSync puts the result of Common.GetStandardCurDateTimeStr(true) into a local curDateTimeStr and then copies it into saveInfo.LastJoinTime. The same method deep-copies _SaoDangCurLayerInfo and _SaoDangNextLayerInfo by serializing each with Newtonsoft and deserializing it back into a RoyalDuelLayerInfo. Each deserialized result goes into a local (curInfoLayer, nextInfoLayer) before it is assigned to CurLayerInfo or NextLayerInfo. The settlement code does the same with tmpLayerInfo before setting info.NextLayerInfo. GetBeatHP computes beatHP and then returns it on the next line. None of these locals is read a second time, so they tell the reader nothing.

I will fold each single-use local into its only use. I will keep the serialized string locals (curLayerInfoStr, NextLayerInfoStr, _layerInfo) as they are. Inlining those too would nest a serialize inside a deserialize, and the round-trip copy would become harder to read. The comment above that block explains that it exists to copy objects, and keeping the string step visible keeps that intent clear. Only the deserialized object and the final scalar results get inlined.

Evaluation order and side effects are the main thing to check. Each inlined expression was already evaluated once, just before its assignment or return. Moving it into the assignment keeps the order the same and keeps the one call. So GetStandardCurDateTimeStr is still called once per sync, and each deserialize still produces a fresh object rather than a shared reference. In GetBeatHP the Mathf.RoundToInt expression is unchanged. It still divides by factor, so a zero factor behaves exactly as it does now. This is a refactor and I will not change that behaviour.

The same pattern appears elsewhere, and I will clean it up consistently. WebServerMonitor sets LastJoinTime through a nowTime local when CurrentLayer == 1. ProxyGameStaticData builds a json local before returning it inside a try, and assigns a gamedata local to GameStaticData.Instance. All of these collapse the same way. In the serializer helper, the return stays inside the try, so a serialization exception still reaches the existing catch. I still need to check for other single-use locals that nobody has flagged.

No new behaviour needs a new test. A useful check is that RoyalDuelSaoDangSync still leaves CurLayerInfo and NextLayerInfo as separate instances from the _SaoDang fields, so that changing the source afterwards does not change the saved copy. A second check is that GetBeatHP returns the same values as before for a few pairs of selfZDL and targetZDL, including large gaps where the clamp to -1 and 1 kicks in.